Two mini-game displays are wrong or untested. In Witch, a player whose saved pot percentage is zero can leave to the Lobby and come back, and the pot bar should then read completely empty. Today nothing checks that it does, and a stale fill would mislead the player about their progress. In Classic7, the wheel bonus should work with a multiplier table written as value-and-weight pairs. Its result label should show the multiplier as a decimal, and the payout added to cash and to the server should be only the wheel value.

The Witch tests already run against a shared scene fixture. When a player enters it, the pot bar under the mini-game root is a UISlider driven by the saved percent in the user's Persist data for "s9". The case I care about is the empty one. The key "s9_Percent" is stored as 0, the player goes home through "mainCamera/Top/Home", waits for the Lobby and re-enters "s9". After that the bar's value must be exactly 0f. A zero percent is the easy place for the view to skip its update, either by treating 0 as "no data" or by leaving the slider at whatever an earlier test or session set. So I'd rather exercise the full leave-and-return path than set the slider directly. The fixture is shared across tests, so the bar may well hold a non-zero value from earlier, and that is exactly the situation worth catching.

For Classic7, the wheel test currently triggers the bonus with a flat multiplier list [20] and a wheel of [100], and it expects the label "2 x 100 x lines". The multiplier data should move to weighted pairs, and I'm changing the trigger to "wheelMultiplier":[[10,19],[15,1]] with a wheel value of 75. My understanding of the pair format is probably [value in tenths, weight]. The expected label is "1.5 x 75 x " plus the spin's lineNum, so the displayed multiplier is the tenths value rendered as a decimal. The test expects 1.5 even though the 10 entry has far greater weight. I still need to confirm how the client or server picks the displayed entry from the table, and make sure the test doesn't depend on chance. If selection really is random, the trigger has to be made deterministic rather than the assertion loosened.

The payout side also changes. The total label after the second wheel spin should read the spin's totalPayout plus 75, formatted "#,##0". Once the player presses back to the main game, cash must settle at the starting cash plus totalPayout plus 75. After a flush, the client's cash must equal the server's Chips. That pins down that only the wheel value is credited, not value times multiplier times lines, and that client and server agree.

Other parts move together with this work. The Forest Adventure free-game test now uses a real scatter trigger and checks the free-spin count on both the free-spin label and the result screen. The Fruit Fiesta level test now waits out the delayed achievement payout before pausing. The diamond reel logic is also fixed for runs that reach the bottom. None of these alter what the two tests here assert, but they should run green alongside them.